When the add-in and the filer run in the same process, there is no service window to find, so dirty-folder notices are never delivered and folders that need refiling go unnoticed. The notice should also say whose mailbox the folder belongs to. Delivery should work in both setups: the separate filer process and the shared process.

Right now Send looks for the service window with FindWindow using WCS_WINDOW_CLASS_NAME and WCS_WINDOW_TITLE. If it finds the window, it fills a DirtyFolderStub, marshals it into unmanaged memory and copies the bytes across as a window message. If the window is missing, it returns false and nothing happens. In the shared-process setup no such window exists, so every notice is silently dropped. I can't make FindWindow succeed there, and sending a message to our own process only to unmarshal it again is pointless. I'll add a static Action<DirtyFolderStub> property instead. The filer's notification window sets it when it runs in-process. When the property is set, Send builds the stub directly and calls the delegate, logs TraceExit and returns true, skipping the window path.

The stub also gets MailboxOwner taken from wFilingFolder.mailbox_owner, on both paths. The receiver probably needs the owner to tell shared mailboxes apart. DirtyFolderStub must declare MailboxOwner, and the marshalled layout and the reading side probably need a look to make sure the field round-trips. A test should check that, with the delegate set, it receives every field including the owner, FindWindow is never reached, and Send returns true. With the delegate null, the window path should behave as before.